Several scene classes, this ceremony-in scene among them, hold the Unity logic service in a local named `gtul`. The name is cryptic and tells readers nothing. We want a descriptive name used the same way across the scene classes, with no change in behaviour, so the code is easier to read and maintain.

In this ceremony-in scene, both `AddComponent` and `PrepareUIAndData` read `CommonLogicData.UnityLogic` into a local `gtul`. `AddComponent` calls `AddCompent(ScenceType.CeremonyIn_Scene)` on it, and `PrepareUIAndData` calls `ShowUIAsync` for `ui_dancegroupceremony` and yields until the UI is ready, all behind a null check. The abbreviation is unclear, and the same pattern is repeated in the ceremony-out, fairy, star show and catwalk scenes. I'll rename the local to `unityLogic` everywhere so it matches the property it comes from.

This is purely a rename of method-local variables. The null checks, call order and arguments stay exactly as they are, so no other code depends on the name. I'm changing the sibling scene files at the same time so the naming stays consistent rather than drifting. No new test is needed. A build and the existing scene-loading paths should behave the same, since nothing observable changes.